The installer's stop-service step currently checks that the EldaTia service exists before it asks sc whether the service is running. That existence check is redundant and costs an extra call: querying a service that isn't installed never reports it as running, so the query result alone should decide whether the service is stopped. Separately, the explanatory comments in this installer code are in Turkish, while the shared codebase is moving to English comments for contributors. They should read in English and keep exactly the same meaning. Installer behaviour must not change otherwise.

Today the "Servis durduruluyor" step runs `Ortak.ServisVar()` first. Only if that returns true does it run `Ortak.Sc("query EldaTia")` and check the output for "RUNNING", ignoring case. If the service is running, it calls `sc stop` and waits up to 45 seconds through `Ortak.ServisDurmasiniBekle`. The query already covers the missing-service case. When EldaTia isn't installed, sc prints an error instead of a state line, so the `Contains("RUNNING", …)` test comes out false and the stop branch is skipped. The existence check adds nothing except a second trip to the service manager. It also creates a second point where the two answers could disagree.

I'll make the query's output the only condition. I'm choosing this over the opposite approach, keeping `ServisVar` and parsing its result more carefully, because the query is what actually decides whether a stop is needed. One call with one interpretation is easier to reason about. Whether `ServisVar` still has other callers, or becomes unused after this, needs a look in `Ortak` and the rest of the installer. I won't assume either way. The other edit in `Ortak`, where `Surum` now reads from `Ayarlar.Surum`, is unrelated to this step and doesn't affect it.

Edge cases for the simplified condition: a missing service must still skip the stop quietly. A stopped or stop-pending service must also skip it. Here I'm relying on the state text containing "RUNNING" only for a running service, which probably holds for sc output. A running service must still be stopped and waited on. The comparison stays `OrdinalIgnoreCase`, so casing in sc's output doesn't matter.

The comment translation must be faithful, because several of these comments carry real reasoning. The note on the data folder explains why `icacls` strips inheritance and grants only SYSTEM and Administrators: user records and the certificate are kept there. The shortcut-writer comments name the zeroed header fields (attributes, times, size, icon) and the VolumeID values (fixed disk, no label). The culture note explains why `.ToUpper()` becomes `.ToUpperInvariant()` in Default.aspx: under Turkish culture "connecting" upper-cases with a dotted capital I, and the client expects ASCII. The web.config note says ClientIdleTimeout is in milliseconds and that a closed tab should drop its session within a minute. Identifiers, user-facing log strings such as `Ortak.Uyari` messages, and the `<summary>` text elsewhere stay as they are, so nothing visible to users changes.

A test should pin down the stop step's decisions by faking `Ortak.Sc`. Output with no "RUNNING" must lead to no stop call. Output containing "RUNNING" in any casing must lead to a stop followed by the wait. Output for a non-existent service must lead to no stop. It's also worth a regression check that the Default.aspx and web.config rewrites produce the same text as before, since only the comments around them change.